The machine exit bill (JXCCD) has no test coverage for its 租赁机械 field on the bill info. A user picks that machine by name. When the machine is changed, the bill's 租赁合同 and 供应商 are supposed to be cleared, because they may not belong to the new machine. After saving and starting again, the bill should still show the chosen machine by name. We want a regression test that pins down both behaviours. Without it, a wrong contract or supplier could quietly survive a machine change, or the machine could come back blank or as a raw ID.

The comment I plan to write says that when ZLJX on a JXCCD bill changes, GEPSJXCCDFrame.OnAfterUpdateZLJX clears ZLHTID and GYSID. The bill info grid shows the machine by name in column 1, row 2, with the label 租赁机械 in column 0. The test should drive the real UI path, so it sets the machine through grgBillInfo.SetCellText with a name. Setting the ZLJX field directly would skip the name lookup that users depend on. I still need to check the exact clearing logic in OnAfterUpdateZLJX before I rely on it.

The test creates a lease contract with NewLeaseContract. It hooks MsgBox so that any prompt raises an exception, since the frame should clear the fields without asking. It opens a new bill and picks 汽车起重机. It then sets GYSID and ZLHTID by hand and switches to 塔式起重机, and asserts that both fields are now null. This proves the clearing happens on a real change of machine, not only on the first assignment. Because GYSID was cleared, it has to be set again before LogCommand and Save, or saving would probably fail validation.

After Restart, I find the bill with FindByID on tblBillList and check that the grid reads "租赁机械:塔式起重机". That one assertion covers the label, the position in the grid, and that the name lookup survives a restart. I place the test beside the other JXCCD and rental tests, which use the same Open helper and the same Restart pattern.